The block that decides whether the 32-bit IQ DLL must be copied over the temp copy is hard to read. Variables holding SHA-1 digests are named like file paths, a SHA-1 provider is called md5_, and the second file's length, stream and hashes carry an unclear "270" suffix with stray underscores. Anyone checking this comparison can easily misread what is being compared. I want the naming to say plainly what each value is, for both files, while the copy decision stays exactly as it is now.

This code opens the temp DLL and the source DLL in turn. For each one it records the length, an MD5 digest and a SHA-1 digest, then sets needCopy when the lengths differ or either pair of digests fails CompareArrays. The logic is simple, but the names hide it. filePath32 and filePath32_ are byte arrays of SHA-1 output, not paths. The SHA-1 provider is named md5_. The second file's values use an unclear "270" suffix (hash270_, l270, f270), while the first file's use "1". A reader has to trace each assignment to learn what is being compared.

I am only renaming, so behaviour stays the same. The first file's values become l1, hash1 and sha1Hash1. The second file's become l2, hash2 and sha1Hash2, on stream f2. Both SHA-1 providers become sha1. The needCopy expression keeps the same three checks in the same order with the new names. Everything is local to this block, so nothing else in the file needs updating. I still need to confirm that none of the old names is used further down in the method.

While reading this I notice that each SHA-1 is computed on a stream that the MD5 call has just read through, without rewinding it. That SHA-1 probably covers little or no data. It needs a separate look. I am not changing it here, so that this stays a pure rename. No new test is needed. Existing coverage of the copy decision should pass unchanged: identical files give no copy, and a difference in length or content gives a copy.